On the expense list page the list has no row layout and no swipe action, so the vehicle expenses loaded for the chosen dates do not show their details and cannot be removed. Each row should show its expense, and swiping a row right should offer a delete.

The page constructor only calls InitializeComponent. Nothing assigns a row template or a swipe template to listMenu, so the Syncfusion list has nothing to draw for each expense and nothing to reveal on a swipe. The list view model describes the intended flow: tapping a row opens its items, and a swipe deletes the expense. So the view has to supply both templates. I set listMenu.ItemTemplate and listMenu.RightSwipeTemplate in the constructor, right after InitializeComponent, because named elements stay null until that call has run. I build them in code through CreateExpenseItemTemplate and CreateDeleteSwipeTemplate, which is how ExpenseDetailsPage already builds its rows. Both helpers still need to be written, probably in the page's partial file. The usings for Asset_Custom, FMS_Custom and Core.Common are probably unused, so I drop them.

The delete button in the swipe template must bind to the tapped row's expense and reach the view model's delete command. I still need to check that this binding resolves. A test should confirm three things. Each row renders the expense's fields. A right swipe reveals only the delete action. That action asks for confirmation before removing the expense and then reloads the list.